The calibration command values are hard to read. In the gas calibration handling, commands are named Zero, Gass (misspelled) and Poll. In the related calibration handlers they are named Init, Index, Start, Point, Stop and Save, and the name Init is used for two different actions. These short or ambiguous names do not say what each command does. Callers and reviewers have to read each handler to learn it. I want every calibration command named after the action it triggers, so the UI code and the device-side code read consistently.

In this handler, ProcessGasCalibrationCommand checks state.IsCalibrationProcessing first. While a calibration is running, a Poll command makes ProcessGasCalibrationCommandInternal run again with LastCommand. When the handler is idle, Poll refreshes the capability flags, including LowerTrimPointSupporter and UpperTrimPointSupporter. Zero and Gass start the internal processing. The internal method branches on Zero and Gass: it resets IsComplete and IsFault and records LastCommand. None of that behaviour is the problem. The trouble is the names. "Gass" is a typo. "Poll" hides the fact that the command re-runs the pending calibration step or refreshes capabilities. The other handlers have the same issue, most clearly Init, which in one place means "change the calibration gas" and in another means "the point count changed".

I'm renaming the enum members, not adding new ones next to the old ones. Aliases would leave two spellings in circulation and keep the confusion alive. The new names are CalibrationZero, CalibrationGas and UpdateState here. In the other handlers they are ReadCorrFactor, ChangePointCount, ChangeCalibrationGas, StartCalibration, RememberPoint, CancelCalibration, SaveCalibration and UpdateConcentration. The rename is purely mechanical, so the branching, the state flags and the LastCommand handling stay exactly as they are.

The enum declarations and every sender, probably the UI view models, have to change together, or the build breaks. That failure is useful because it shows me every call site. Some comments still say "Poll", "Index" or "Init". I'll update those too so they match. I should also check whether any command values are serialized or persisted by name, because a name-based rename would break stored data. Tests should confirm that UpdateState while processing re-runs the last command, that UpdateState while idle refreshes the trim-point flags, and that CalibrationZero and CalibrationGas still start processing exactly as before.